When a MIKE 11 object is imported with an elevation factor other than 1, some profile types come out with stations and levels scaled twice. Every type should be scaled exactly once, so imported geometry keeps its true size and levels.

Inside the bHasProfile branch, StaE and Elev are always multiplied by fElev and rounded to 3 decimals, whatever W.type is. The existing comment already admits the problem: the formula values computed earlier are multiplied by fElev, so scaling the profile again inflates them. Probably only types 0 and 1 carry a profile taken straight from the source without scaling, while higher types build theirs from the already scaled formula values. That split still needs a look against the code above.

I could strip the factor from the formula computation instead, but that path is probably used elsewhere and is already right. The smaller fix is to pass a factor of fElev when W.type <= 1 and 1 otherwise. Every type still goes through RoundD at 3 decimals, and nStaElev is unaffected. With fElev = 1 nothing changes. A test should import with a factor such as 2 for a type 0 or 1 object and for a higher type, and check that stations and levels come out doubled exactly once.